Call sites that parse string settings and compare names go through StringHelper members with opaque one- or two-letter names such as ss, sh and sN. A reader cannot tell what each call does without opening the helper, and that makes the column-definition and bulk-write code hard to review. These helpers should be callable under names that say what they do, and the behaviour at every call site must stay exactly the same.

In this file, the column-definition code reads the MaxLength, PrimaryKey, ReadOnly and Required arguments through StringHelper.ss and StringHelper.sh. When MaxLength cannot be parsed, ss returns the given default, and the existing comment says that default is 2000. sh returns false when a flag cannot be parsed. WriteRowBulk and WriteBulk set columnFound and listFound by calling StringHelper.sN. Judging from how the comment and the call sites use them, ss is an int parse with a default, sh is a bool parse with a default, and sN is a case-insensitive string equality check. I am giving them the names ToInt, ToBool and EqualsIgnoreCase.

I am renaming the helpers rather than wrapping them in aliases, because aliases would leave two spellings of the same operation in use. The other names, such as GD, DL and the requestBuilder setters q, u, W and G, stay as they are. Renaming those is a separate step and would grow the change. The work has to cover every caller across the project. That includes the row-writer variant of this same column logic, the connection code that uses WL, Gs, sr and jk (becoming GetMessage, ToLowerCase, EqualsIgnoreCase and Replace), and the proxy and firewall settings code. sr is a second matching helper that also maps to EqualsIgnoreCase, so I still need to confirm that sr and sN really behave the same before they share a name. Tests should pin down a few cases: unparseable MaxLength still yields 2000, bad boolean flags still yield false, and the column and list matching stays case-insensitive.